Scheduled report date types have two names for the same idea: weekly schedules exist as both WeekDays and Weekly, and day-of-month schedules as both DayOfMonth and Monthly. The schedule dialog works with Weekly and Monthly, so a date type chosen from elsewhere can probably end up as WeekDays or DayOfMonth and hit the "unsupported type" path when the report is saved. Each schedule kind should have one name only, so that weekly, day-of-month and last-day-of-month schedules save and load the same way everywhere.

Right now the scheduled report editor picks a date type with GetDateType: a null dayOfMonth becomes Weekly, -1 becomes LastDayOfMonth, and anything else becomes Monthly. When saving, DisplayToDateCode returns a weekday bit mask for Weekly, mMonthDay for Monthly and -1 for LastDayOfMonth, and throws for any other value. The object built for saving fills DayOfWeek only when the type is Weekly and DayOfMonth otherwise. The enum also has WeekDays and DayOfMonth, which mean the same things. If mDateType is ever set to one of those, probably from a selector or a shared mapping, DisplayToDateCode throws. A WeekDays value would also be sent down the DayOfMonth branch instead of DayOfWeek.

I want to keep WeekDays, DayOfMonth and LastDayOfMonth as the only names and drop Weekly and Monthly from the enum. I could instead add WeekDays and DayOfMonth as extra cases next to the old ones in the switch and the conditions. That would keep the duplicate and invite the same drift again. Removing the duplicates makes the compiler show every remaining use. The mapping logic itself stays the same: the DayOfMonth/DayOfWeek split still tests only for the weekly type, so LastDayOfMonth still saves as DayOfMonth = -1.

Every other use of Weekly or Monthly in the project has to move to the new names, and I still need to check those. The two removed values came last in the enum, so the numbers of the remaining members do not change. I should still check whether any stored data or contract holds the old numeric values. Tests should cover GetDateType for null, -1 and a normal day. They should also cover DisplayToDateCode for each of the three types, and check that a WeekDays schedule fills DayOfWeek and leaves DayOfMonth null.